Two test classes each hand-roll the same loop that reads S0 frames off a TCP session. One is in RuntimeTests, waiting for ServerLogNotify 152. The other is in ScriptTests, waiting for ServerStatusNotify 171. Only one of them checks the 0xF1 header byte. I want a single shared way to read the next S0 record of a given id, so the tests parse frames identically.

Both tests read a 7-byte header and take the body length from bytes 5–6. They then read the body, skip frames whose id at bytes 3–4 differs, and convert the body with ProtoManager.BytesToStruct. The log test asserts header[0] is 0xF1, but only after it also matches the text. The status helper never checks it. Putting this on ServerFixture as a generic static, taking the stream and the proto id, removes the duplication. It also applies the 0xF1 assertion to every matching frame. Skipped frames stay unchecked, which is fine because those are other traffic such as log lines.

The generic result is cast from BytesToStruct's object. ServerStatusNotify is becoming a class, so the viewer's m_svr_infos can hold it directly and be null until the first record arrives. That shouldn't affect the cast, though BytesToStruct's handling of a class type still needs a look. The helper throws nothing special on timeouts and relies on the caller's ReceiveTimeout, 5000 in the status test. The tests should still find the log line by text and still see qps summed across two status records.